The weekly processing builds each day's proposal from the company-wide working schedule only. Employees whose personnel file records their own daily hours, such as part-timers, get a day that ends at the company time, so their proposals are wrong. The absence calculation already respects those personal hours. The weekly proposal should do the same: keep the start of the company day, and end it after the employee's own hours plus the usual break.

Right now, inside the loop over employees and the seven days from `maandag`, `.Rooster` is set straight from `RoosterVan(w.Regels, d)`. Every employee therefore gets the same start and end times for a weekday. `AfwezigheidAsync` already lets the personnel file's hours override the company day, so the two calculations disagree. I'll load `DagtakenAsync(c)` once, before the employee loop, which is probably keyed by employee id and day index. For each day I'll take the company rooster and, if there is a positive personal value, move `Einde` to `Begin` plus those hours. From 6 hours up I'll add half an hour, mirroring the break that `Dagtaak.Uren` deducts, so the net hours come back to what the file says.

I keep `Begin` from the company schedule rather than inventing a start, since the file only holds a duration. I skip days where the rooster `IsLeeg`, so a non-working company day never gets hours invented for it. I also skip days where the personal value is zero or missing, so those keep the company end. The day index `i` (0 for Monday) has to match the index used in `DagtakenAsync`; I still need to check that, along with whether `rooster` is a value type I may safely mutate. Tests should cover five hours (end = begin + 5), exactly six (begin + 6.5), no entry (company end), and a leeg day staying empty.